The box movement code is misleading. A helper named CalculateSpeed returns (distance / 10f) * 0.5f, and that value is passed around as "speed" into the MoveLeft/Up/Right/Down methods and the GoToChangeDirection calls. It actually ends up as the time argument of the DOTween DOMove call, so it is a tween duration and not a speed. Anyone tuning movement could reasonably expect a larger "speed" to make boxes move faster, when it makes them slower. The naming should say what the value really is, across the manager and the box classes, with no change in behaviour.

In the manager, both the change-direction path and the normal move path work the same way. Each computes a value from the distance with CalculateSpeed, then calls the per-direction method on every box with that value. In the box classes, MoveLeft and its siblings pass the value straight into transform.DOMove as the second argument, which DOTween treats as duration in seconds. The formula grows with distance, so longer moves take proportionally longer. That fits a duration and implies a roughly constant real speed. Calling it "speed" gets this backwards.

I could invert the formula to return a true speed and derive the duration inside the Move methods. That would change the arithmetic in several places and risk floating-point or behavioural drift for no gain. A pure rename keeps the numbers identical: CalculateSpeed becomes CalculateDuration, the local variables become duration, and the parameters of MoveLeft, MoveUp, MoveRight and MoveDown are renamed to match. The XML doc comment already states the formula and can stay as it is.

The rename has to be consistent everywhere. The manager has its own private CalculateSpeed. The box base class uses it in its direction-dispatch method and in TeleportMoving. The derived or ice box class has another private copy used in its start-move and change-direction methods. The GoToChangeDirection* methods take the value as their second argument too, so their parameter names probably deserve a look for the same wording. Because these helpers are private and parameter names don't affect call sites unless named arguments are used, the risk is low. Still, I should search the project for named-argument calls like speed: and for any other CalculateSpeed definitions.

There is no behaviour to test beyond confirming nothing changed. The project should compile, and a box moving a given distance should still tween over the same time as before, which is distance / 10 * 0.5 seconds. The existing comment about non-unit directions starting no tween, so MoveComplete never fires, describes current behaviour. I am leaving that alone.